In the radio-group property dialog, the "多列" (multi-column) checkbox is held in a field called chBoxSingleColumn, and its control Name is set to match. The name says the opposite of what the box means: when it is ticked, the group gets a custom column count, and when it is clear, every option sits in its own column. Anyone reading the load and save logic has to invert the name in their head, which invites mistakes. The field and control should carry a name that matches the label and the meaning, with no change in behavior.

The dialog loads its state from CurrItem and writes it back. On load, the column checkbox is ticked when CurrItem.Items.Count is not equal to CurrItem.Columns, so five options in one column ticks it and five options in five columns leaves it clear. On save, a clear box sets Columns to the option count and ignores the column count field. A ticked box takes txtColCount.Value if it is above zero and otherwise falls back to the option count. The visible text of the box is "多列". Everything about it describes a multi-column choice, yet the field is chBoxSingleColumn, and the negations in both methods read backwards because of that.

The name is the only thing wrong here. The logic and the label agree with each other. I could keep the name and flip the meaning of the checkbox so that "single column" becomes true. That would mean inverting the load expression, swapping the branches in the save method, and changing the label. That touches working behavior to fit a bad name, and it risks a subtle regression in how Columns is stored. Renaming the field to chBoxMultiColumn fixes the reader's problem and leaves the behavior exactly as it is.

The rename has to cover every use in the class: the field declaration, the load assignment, the condition in the save method, the construction in the layout setup, each property assignment there, and the Controls.Add call. The control's Name property is a string, so it does not follow a symbol rename automatically. I will set it to "chBoxMultiColumn" so it stays consistent with the field. Before I settle on that, I still need to check whether anything looks the control up by its old Name string, such as a Controls[...] lookup, a saved layout, or a resource entry. If something does, it will need the same update, or the Name string should stay as it was. Location, size, margin, tab index, text, and the ValueItem and DisplayItem settings stay identical, so the dialog looks and tabs the same.

This belongs with a wider naming cleanup in related code: otpData becomes optData, WirteLog becomes WriteLog, ispt becomes isRead, tmp becomes feeDetails, and remindex becomes deItem. Each of those is a pure rename with no behavior change. I will keep this one to the same standard and not slip logic edits into it. The explanatory comments near the load and save code already describe the behavior in terms of ticked and clear. They need no change beyond what the new name makes clearer.

The edge cases are the ones the existing logic already handles, and they must come through untouched. A group whose Columns equals its option count loads with the box clear. Saving with the box clear always sets Columns to the option count, whatever is in the column count field. Saving with the box ticked and a column count of zero falls back to the option count. There is one more case to keep in mind: a byte cast of Items.Count could wrap with a very large option list. That exists before and after the rename, and it is not something this rename should touch.

A test should pin down the round trip rather than the name. Load an item with five options and five columns and confirm the box is clear. Load one with five options and one column and confirm it is ticked. Then check the save path. A clear box should produce Columns equal to the option count. A ticked box with a positive column count should store that count, and a ticked box with zero should store the option count. If those all hold, the rename changed nothing but readability.